The key-programming action does not build because it still compares `ProgrammingState` against `ProgrammingType.None`, and the enum's "not programming" member is now named `No`. The check should use the current name. The behaviour stays the same: key presses are handled only while programming or deprogramming.

The handler reads `context.ProgrammingState` and acts only when there is a key action, the state is not the idle value, and the action type is a press. That way the release of the key that started programming does not end programming. The idle member of `ProgrammingType` is now `No`, which matches the editor base class doc comment ("While ProgrammingState is not No"). So the comparison against `ProgrammingType.None` has to change to `ProgrammingType.No`. I am not adding a compatibility alias, because that would leave two names for the same state.

The else branch comment says Program and Deprogram are the only states expected once the idle value is excluded, so I update it to say `No` as well. The logic itself does not change. The enum declaration, and any other references to `None` elsewhere in the project, probably need the same rename and still need a look. A test should pin down three things: a press in state `No` changes nothing, a release during programming does not end programming, and a press in Program still goes through the lookups.